When a technology grants a unit type a general armor bonus (the PlusArmorPoint effect), the unit profile leaves that bonus out of the heavy and magic armor values. Only the armor-type-specific tech bonus is counted, so a researched tech that should raise every armor kind seems to do nothing. Players then see defense numbers lower than what they have earned. The general bonus should be added to each armor kind on top of any type-specific bonus, for both flat and percentage effects. A UI test should prove that the profile popup shows the raised values.

The armor getters in TerritoryData first read the generic tech effect, then read the type-specific one into the same variable with a plain assignment. The generic value is thrown away each time. This happens for the flat bonus and the ratio in the light, heavy and magic armor paths. In the magic path the hero-trait step also applies only the ratio, with no flat bonus. The fix is to accumulate with += so that both effects count. I want a UI test that fails on the old code and holds the fix in place.

The test fixture already changes the 1104 tech reply to give the first tech a PlusCreateCorpsPoint effect. I will add a second edit that appends a PlusArmorPoint effect of 5 to the same EffectList and sets EffecteeArmUnitList to unit type 1, the spearmen. I append rather than replace, because the earlier effect is still needed by the other tests. The profile labels need readable text to match against, so I append Button.ArmUnitHeavyDef and Button.ArmUnitMagicDef lines to Lang_English.txt. Each line formats its value as "ArmUnitHeavyDef {0}" or "ArmUnitMagicDef {0}".

The new test opens the injured list. It clicks the profile sprite on the healing item and waits for the ArmUnitProfilePopup until "ArmUnitMagicDef" appears. Then it asserts heavy defense 7 and magic defense 6, which is presumably each base value plus 5. With the old overwrite, neither value would include the 5. The test then closes the profile popup and the healing popup, so the next test starts clean. The previous healing test also needs to close ArmHealingPopup at its end. Light armor is changed in the same way, but this profile check covers only heavy and magic.